An app bar derived from the AppBar form does not behave as its subclass asks. A bar that overrides which screen edge it docks to, and what fraction of the screen it takes, should register with the shell on that edge. Its thickness should be that fraction of the screen width (left or right) or height (top or bottom), and it should be removed from the shell when closed. A bar on no edge, or one that declines to register, should stay unregistered at its own size. The ordinary form handling of messages, window parameters, load, close and resize must also still take place.

Right now every place in AppBar that needs the docking edge asks a static helper, BaseLibNet2020.ActivatorStack.UncheckDisk(this), instead of reading the virtual edge property. The thickness fraction comes from DomainCollection.UncheckDisk(this) instead of percentageSize. The overrides for WndProc, CreateParams, OnLoad, OnClosed and OnResize also reach their base behaviour through static helpers such as ImageResolver, NodeList, DeviceEventArgs, LineHelper and OptionsContext. A derived bar overrides edge and percentageSize, but those overrides only matter if the base class reads the properties through normal virtual dispatch. I can't be sure what each helper returns. Probably the docking code sees the defaults, which are no edge and a tenth of the screen, and not what the subclass declares.

The base calls are a bigger concern. A static helper can't call base.WndProc or base.OnLoad on this instance. Going through the instance would dispatch back to the AppBar override, so such a helper either recurses or skips the Form behaviour. Messages, window creation parameters and the load, close and resize events all rely on Form doing its part. So the fix is to write base.WndProc(ref m), base.CreateParams, base.OnLoad(e), base.OnClosed(e) and base.OnResize(e) directly. I will also read edge and percentageSize directly wherever the old helper calls sat: the early no-edge return, both switch statements, the uEdge assignment, and the left, right and top comparisons when the position rectangle is built. I'm keeping the surrounding structure. The constants still come from ConfigStream: 3176 is compared against for Edge.None, 3196 for Edge.Right, 3212 for Edge.Top, and 3220 is the query-position message. I'll make sure those table entries match the Edge values and the shell message numbers.

Another route would be to make the helpers dispatch properly. But that keeps indirection around something the language already gives us, and it still can't express a base call. Direct property access and base calls are the only correct form here.

Some things stay as they are. The mustRegister check still goes through FormLoader.UncheckDisk(this), and the sizing and style setters are still helper calls. The CreateParams path masks the style with the value at 3236 and writes it back through TextFileContext.UncheckDisk(cp, …). That helper has to actually assign cp.Style, so it needs a body that does that. Whether the registration check honours a subclass's mustRegister override still needs a look. The test depends on a bar with register set to false staying unregistered.

For edge cases: Edge.None has to return before any registration or resize, so the form keeps the size it was given. The left and right cases scale the screen width and the top and bottom cases scale the height, with the result truncated to an int. In the position code, 0 and the Edge.Right value take the vertical branch, and the left-versus-right split inside it depends on edge being 0.

A test should build small subclasses that override edge, percentageSize set to 0.25, and mustRegister, with a fixed 200 by 100 bounds. For a left bar and a bottom bar, it should show both and pump messages. It should then check with the shell that each window is registered, and that the left bar's width and the bottom bar's height equal 0.25 of the primary monitor's width and height respectively. After closing both, neither window should still be registered. A bar on Edge.None and a left bar that declines to register should both stay unregistered and keep their 200 by 100 size. Registration can be detected because the shell refuses to register the same window twice.